In the wiring/main-line management dialog, the route on a main-line row cannot be cleared the way a wire row's route can. Also, rows built from selected facility elements come out in no predictable order. Users want main-line routes to be removable. They want generated rows ordered by parent board name, then circuit number, with numbers compared numerically.

Wire rows already have a clear-route path, ClearWireRoute. Main-line rows have nothing equivalent. I'll add ClearMainLineRoute, modelled on the wire version. It calls ClearRoutes on the row's MainLineManagementInfoBranchItem and blanks the MainLineRouteColumnIndex cell in mainLineDataGridView. It calls UpdatedMainLine only when update is true, so batch callers can defer the refresh. Whatever menu or handler triggers clearing still needs to be wired to it; I'll check where ClearWireRoute is invoked and mirror that for main lines.

For ordering I'll add a CompareEntity comparison for FacilityEntity to pass to a sort before rows are generated. It compares ElParentBoardName first and falls back to ElCircuitNumberName when the names tie. It uses StringConvert.CompareDivideNumber so "2" sorts before "10". Either name can be null, so I coalesce to an empty string, and entities without a board therefore sort first.

Tests should check three things. Circuits "1", "2", "10" on one board keep that numeric order. Different boards are grouped by board name. Null names don't throw.